When I switch the patient record form to a different patient through the non-LoadData refresh path, the referral-to-service tab and the pregnancy grid keep showing the previous patient's data. All tabs should reflect the patient currently being shown. Otherwise staff may read or act on another patient's referrals or pregnancies.

In this refresh method, each user control gets its collection from PatientInfo, and then BindingData is called on usrPreClinicInfo's siblings: usrTreatment, usrReferralInfo, usrDiary and others. usrReferralService is handed TblReferraltoServices but never rebound, so it keeps its old display. The summary grids (grdReferralInfo, grdReferralService, grdDiary and others) get new DataSource values, but grdPregnance is left pointing at the old patient's TblPregnanceInfos. The comment here already admits this differs from LoadData.

The fix is to match LoadData rather than restructure anything: call usrReferralService.BindingData() alongside the other BindingData calls, set grdPregnance.DataSource to PatientInfo.TblPregnanceInfos with the other grid assignments, and drop the now-wrong comment. Only the general-details editor is opened for input, and that stays as it is. A test should load one patient with referral services and pregnancies, then show a second patient whose collections are empty or different. It should check that both the referral-service control and the pregnancy grid show only the second patient's rows.